The document entity is missing pieces the rest of the sync and mapping workflow needs. It cannot write its current mapping onto its change record, cannot list the elements or categories behind its duplicate ids, and has no single place to set or refresh its in-sync state. There is also no entry point that lets a user pick an existing property and sync to it. The sync dialog's "sync to a different item" choice has also been renamed, so the entity must match the new name. With these in place, the UI and change tracking can show and act on accurate mapping and sync status.

In the sync dialog handling, the entity branches on `dialogResult.Value` and opens `SyncToExistingPropertyDialogViewModel` when the user picks the option still spelled `SyncAction.AddInANotherDocument`. That member now goes by `SyncToDifferent`, so the comparison has to use the new name. The behaviour stays the same: that branch still shows the existing-property dialog. The entity also has no members for the mapping, duplicate and sync-state work that callers expect. I'll put them together in a new region at the end of the class so they are easy to find.

For the change record, I want a method that does nothing unless there is a `ChangeRecord` and the entity `IsMapped`. When both hold, it sets `IsMappingProcessed` and builds a fresh `MappingStateV2` each time, so no flag from an earlier pass can linger. I'm deliberately not assigning `MappingContainer.MappingInfo.DestinationPropertyIdentifier` directly. I copy its fields (forge type id, item name, parent name, property type, category id, cloud guid) into a new `PropertyIdentity`, so later edits to the record can't reach the mapping's own identity object. If `MappingId` is null the mapping id falls back to 0. Action type, one-time flag, rename-candidate flag and `IsExistingAndUnchangedMapping` are copied across as they are.

For duplicates, I get the Revit document through `DocumentEntityManager?.DocumentWrapper`. If either the document or `DuplicateElementIds` is missing, I return null rather than an empty list. Each `ElementIdWrapper` with a non-null id is resolved as an element first and otherwise with `Category.GetCategory`. Ids that resolve to neither are dropped, and the result is `List<object>` because it can hold both elements and categories. Entries that aren't `ElementIdWrapper` are skipped by `OfType`.

The in-sync setter needs two rules. A proposed link never counts as in sync. And callers must be able to update the name and content mismatch flags without replacing the counterpart, which is what `resetSyncCounterpartItem = false` gives them. `IsInSync` then needs a counterpart, no mismatch and no proposed link. Next to it I'm adding refresh helpers that raise change notifications for the description pair and for the full set of sync-related bindings, including `PreviewImage`, so views don't need their own lists of property names.

For syncing to an existing property, `SyncToExistingAsync` returns early when there is no `ISyncDataProvider`. Otherwise it shows the dialog and, if the user makes a choice, calls `SyncPropertyAsync` with `PropertyUnit.Generic`, the chosen options and the chosen item. The dialog's own process callback is synchronous, so inside it I block on `SyncPropertyAsync`, using the window it supplies or falling back to the owner. `SyncProperty` is a blocking wrapper with the same shape for synchronous callers. Both currently pass the entity's `Context` property on rather than the `context` parameter. That is worth a second look so the parameter doesn't mislead callers.

Elsewhere, the `GetGuardianPropertyKindEnum` extension calls are being switched to static calls on `Soap.Utils.RevitUtils`. Any call sites I haven't touched still need a check. Tests should cover these cases: an unmapped entity leaves `ChangeRecord` alone; the destination identity is a distinct object with equal fields; a null `MappingId` gives 0. For `Set_IsInSync`, test each flag combination, including a proposed link staying out of sync and `resetSyncCounterpartItem = false` keeping the previous counterpart. For duplicates, the result is null when there is no document, and ids that resolve to nothing are dropped.